When a PDF holds two embedded files with the same name and only one of them is extracted, removing the extracted attachments takes out both. The second copy is not written because its name already stands in the output folder under the "do not overwrite" policy, but it is deleted from the PDF anyway, so its data is lost. Only the attachments that were actually written should leave the PDF; same-named siblings must stay.

Today the extractor walks the embedded files and collects the name of each one it writes in a HashSet of strings. The removal step then drops every name-tree entry and annotation whose file name is in that set. Names are not unique in a PDF, so when the second "hidden.txt" is skipped because the first already sits in the folder, it still matches by name and gets stripped. I want to key the set on the file specification dictionary itself, and have RemoveFromNameTree keep every entry whose spec is not in the set. HashSet of PdfDictionary compares by reference, so removal has to work on the same reader that produced those dictionaries. That means RemoveAttachments takes objReader instead of reopening the file by path and password. The annotation path probably needs the same switch from name to spec, and that still needs a look. I will not rename duplicates or compare file bytes, because the spec object already says exactly which entry was written.

The existing test can cover this. I add a third embedded file, a second "hidden.txt" with different text, and set optOverwriteNone so that it is skipped. The output folder should still hold only figures.txt and hidden.txt. The secret PDF's cell should go from "1" to "2", which is probably the count of attachments left. "the other text" should remain, the extracted hidden text should be gone, and the password should still be required.